The server manager is reachable only as a concrete singleton. Callers that need it, such as the REST-based user lists (recent documents, checked-out documents, workspaces) and code building objects from ids, cannot take it through an interface or swap in a fake for tests. Two questions also have no answer today. One is which known server an object came from when its server name is missing but its "server:id" internal id carries the server. The other is which server to use for a given library and server name, and whether that server is already signed in. Both need answers so that callers stop guessing or prompting for a login they don't need.

WServerMgr is a lazy singleton. It already resolves servers by server name and by URL, and it connects a document or object to its server, falling back to the preferred server. What it cannot do is map an object with an empty or unknown ServerName back to its server, even though InternalID often has the form "server:id". The new list code in the REST session, and WObject.FromID, probably want to depend on an IWServerMgr interface instead of the class. So I'll have WServerMgr implement that interface. The interface itself lives elsewhere and has to declare the members I add here.

GetServer tries GetServerByServerName with the object's ServerName first. Only when that finds nothing do I look at InternalID. I don't split on the first colon, because a server name could contain one, as in an address with a port. Instead I require that InternalID ends with ":" + ID, compared case-insensitively, and I take everything before that suffix as the server name. This needs a non-empty ID and InternalID, and a null object returns null.

GetBestMatchedServer ranks the candidates in order. First comes a server that matches serverName by Display_name, Domain or Url, trimmed and case-insensitive, and is connected and lists the database. Next comes any connected server that holds the database. Last comes a named server that is not connected, accepted on its name alone, because only a logged-in server can list its libraries. An empty database gives an empty candidate list and a null result. An empty serverName skips both name-based choices. isAlreadySignedIn is true only for a non-null server that is connected. I'm choosing this ranking over simply taking the preferred server, because the preferred server may not hold the library at all.

Tests should check several things. A ServerName hit wins over the InternalID. The suffix fallback resolves "srv:abc" with ID "abc", and a mismatched ID resolves to nothing. The ranking holds with mixed connected and unconnected servers. Name matching ignores case and surrounding spaces. An empty database yields null with isAlreadySignedIn false.